Several battle and victory behaviours are wrong. A gear percent bonus to HP or SP is computed from current HP or SP instead of the base maximum. Taking gear off mid-battle resets current HP and SP to the base values. A defense higher than the damage roll heals the target. On the victory screen, merely pointing at loot picks it up. The wanted outcome: percent bonuses add a share of the base maximum. Unequipping lowers only the maxima and keeps the HP and SP left. Such a hit takes nothing. Loot is taken only on click. The battle tests should pin each of these.

Today ProcessStats in Adventurer builds hpMax by adding hpValue and then currentStats.hp times hpPerc, and it does the same for mp. So a sword's +50% depends on how hurt the hero is when stats are recalculated, not on the hero's maximum. Separately, mirrorStats copies hp and mp from base along with every other field. Any recalculation, such as taking the sword off, therefore silently restores the hero to base HP and SP in the middle of a fight. The damage helper on the enemy side returns (roll minus defense) negated. When defense exceeds the roll, that value turns positive, and incHP heals. The hero's own damage helper has a doc comment describing the same healing. In VictoryManager, ClickInput raycasts every frame without checking a button, so hovering an ItemPickup collects it.

The fixes belong in those classes. The percent share is taken from baseStats.hpMax and baseStats.mpMax. Current hp and mp are no longer mirrored but are clamped to the new maxima with Mathf.Min. The enemy damage result is capped at 0 by Mathf.Min. The pickup raycast is gated on Input.GetMouseButtonDown(0). I prefer clamping in ProcessStats over restoring hp from base. Keeping what the hero actually has left is the point, and the clamp still covers losing a bonus that pushed hp above the lower maximum. DevGUI relies on calculateStats to apply base changes. Its comment should say that current hp is only cut to the new maximum, and that tool probably still needs a look to make sure its debug use still behaves.

My job in this file is to extend the existing tests so each behaviour is pinned. In the kill-and-potion test, Connor levels to 2. I give his equipped weapon hpPerc 0.5 before the fight. After the level-up I expect currentStats.hpMax to equal 1.5 times 130. The constant 130 is what I take his level-2 base maximum to be; I should confirm it from the level table rather than trust it. If hpMax came out lower, the bonus would still be scaling current HP. I rename the test so the name says gear removal keeps HP.

After the potion checks, I set hp to 95 and mp to 15, open the equipment screen with "key e", and click hand1slot0. I assert that equippedWeapon is null and that hpMax, hp, mpMax and mp read 130, 95, 45 and 15. That shows the maxima lost the sword's share while the HP and SP left were untouched. The 45 for mpMax is likewise an assumption about the base that the run must bear out. The value 95 sits below 130, so it shows the current value is kept, not merely clamped.

The crit-of-zero test already runs 500 exchanges at fixed attack 5 and checks both sides lost exactly 2500. I keep those checks. I then set def to 10 on both hero and enemy, run five more exchanges, and assert that both hp values are unchanged. A single healing hit would raise them, so equality pins the cap on both the hero's and the enemy's damage path. The test name gains the defense clause.

In the victory test I first assert the three ItemPickup objects exist. Then I hover one and wait half a second, and assert the three are still there before the existing clicks collect them. The edge I care about is that hover alone changes nothing. The later click loop still confirms collection works.